In the method that reads a job's REQUEST from DTSPAYJOB, the local variable holding the SQL Server table hint is named flgWith. That suggests a boolean flag, but it actually holds a string fragment such as "WITH (NOLOCK)". Rename it so the name matches the string-prefix convention used by its neighbour strQuery, with no change in behaviour.

Right now the method declares flgWith next to strQuery and starts it as an empty string. It sets it to "WITH (NOLOCK)" only when the connection's "DBMS Name" property starts with "Microsoft", ignoring case. It then concatenates it between the table name and the WHERE clause of the SELECT on DTSPAYJOB. The "flg" prefix is misleading because the value is text spliced into SQL, not a flag. I considered turning it into a real boolean and building the hint inline, but that changes more than needed. A plain rename to strWith fits the existing str-prefixed naming and keeps the code path identical.

Every use sits inside this one method: the declaration, the initialisation, the assignment in the DBMS check and the query concatenation. All of them have to change together, or the build breaks. Nothing outside the method should refer to a local, so no other code needs to change. The query text, including its double space before WHERE, stays exactly the same. A test only needs to confirm that the generated SQL is unchanged for both Microsoft and non-Microsoft connections.